In the grouped list control, "collapse all" and "expand all" act on the wrong groups, or on none, once the group list no longer lines up with the native group IDs. For example, this happens after groups are removed or reordered. Each group tagged for the action should change state, and its tag should keep matching what is shown.

Both loops walk Groups by index and pass the loop counter i straight to SetGroupCollapseEx. They then retag Groups[i] as "Extend" or "Collapse". SetGroupCollapseEx probably forwards that value as the native group identifier. That identifier is assigned by the list view and is not guaranteed to equal the position in the Groups collection. Any drift between the two sends the collapse state to a different group, or to no group, while the tag on Groups[i] is still updated. Clicks and menu actions then disagree with what is on screen.

I will keep the loops, the tag checks and the retagging as they are. The only change is that each call resolves the real ID with GetGroupId(Groups[i]). That helper is already in the class, and finding it again in each loop keeps things correct if the collection changes between calls. I still need to check that GetGroupId returns something usable for groups that are not yet attached to the native control. A test should remove a middle group, or add groups in a different order, then collapse and expand all, and confirm that each group's shown state matches its tag.